Disposing a queued log destination does not stop its background worker. The processor thread stays blocked waiting on the queue forever, and the queue itself is not guarded against concurrent use. Disposal should wake the worker so it can finish cleanly, and enqueuing from several threads should be safe.

Right now initialize creates a plain Queue and hands _QueueProcessor to the thread pool. The processor drains entries and then calls Monitor.Wait on m_QueueLog. Dispose only sets disposed = true. Nothing pulses the monitor, so a worker parked in Wait never wakes up to see the flag, and the pool thread is held indefinitely. I need to set the flag and call PulseAll while holding the lock on m_QueueLog, so the worker cannot check the flag and then miss the pulse. The worker should also skip Wait when disposed is already true, so a dispose that lands during draining doesn't leave it waiting again.

I'm also wrapping the queue with Queue.Synchronized, because producers probably enqueue from many threads. I still lock on m_QueueLog for the monitor, so I need to confirm that the producer's Enqueue and Pulse lock the same object. I also need to check that the loop condition really exits once disposed is set. A test should dispose the destination while the worker is idle and confirm the worker returns. A second test should enqueue from several threads at once and confirm every entry is logged.